The column chart view model discards the series data it receives at initialization. It keeps labels, tooltip, legend and size settings, but the actual data never reaches whatever renders the chart. The view model should keep the series so the chart can show them.

Right now IColumnChartView.Initialize copies ShowLabels, ShowTooltip, ShowLegends and Size into properties, but the series argument is dropped. The doc comment even says so ("The series argument is not stored here"). So a visitor reading the view model has no data to plot. The fix is to expose a Series property typed as List<SerieDataCollection>, matching what the parameter probably is, and assign it in Initialize alongside the others. I also update the comment to say the series is stored as given. I keep the private setter and no change notifications, consistent with the other properties, since values are read after initialization.

I default Series to an empty list so a reader never hits null before Initialize runs. Storing the caller's list as given rather than copying means later mutations by the caller show through. That is acceptable given the read-after-init contract. Passing null to Initialize would still overwrite the default with null, so I should check whether callers can do that. A test should initialize with a known series list and assert that Series returns the same items. It should also assert that Series is empty, not null, before initialization.